The protobuf message classes across the agent, including the request wrapper BooleanPB, are still bound to the AlviRel.ProtoBufNet namespace. We want them bound to the standard ProtoBuf namespace instead, so the project can build against the stock protobuf-net library without keeping a separate copy. Each message must keep the same contract name, field numbers and wire format, so existing peers and stored payloads still decode unchanged.

BooleanPB is an internal class with a ProtoContract attribute named "BooleanPB". It has one optional field, entry, at tag 1 with the default data format. It backs that field with a nullable bool, entry reads false when nothing is set, and entrySpecified, ShouldSerializeentry and Resetentry track whether a value is present. It also implements IExtensible explicitly, keeping the extension object in a private field. Every one of these attributes and types is fully qualified with global::AlviRel.ProtoBufNet, and that qualification is the only thing that ties the class to that namespace. The sibling messages (BytesPB, TransientEventDataList, ResponsePiggyBackObject, EntryPointDiscoveryResult, RegisterAssemblyPathArgs) have the same dependency.

I can't just add a using alias here, because the names are spelled out with global::. The clean fix is to rewrite each qualifier to global::ProtoBuf. The contract name, member tag, IsRequired flag, DataFormat and the ShouldSerialize/Reset pattern all stay exactly as they are, so the bytes on the wire don't change. Files that import the namespace with using, like RegisterAssemblyPathArgs, need their using changed as well. The project reference to the library still needs a look. A round-trip test should check three things: an unset entry omits field 1, false is written explicitly, and a payload encoded before the switch decodes to the same values.